A workspace in the customization model offers no way to say it is the default one, and it gives no typed lists of its toolbars, pop menus and dockable windows. Code that edits workspaces has to reach into raw root elements. That code needs a default flag saved in the file, and editable lists that mark the file modified when they change.

Today Workspace keeps WSToolbarRoot and WSESWRoot as plain fields. Callers that want a workspace's toolbars or dockable windows have to go through those roots to their ArrayLists. Nothing records whether a workspace is the default, so the file format can't say which workspace to start in when no other is current. I'm adding a DefaultWorkspace bool as an XML attribute. The hand-written writer also needs updating, since it lists attributes one by one. It should emit the attribute only when the flag is true, so existing files stay unchanged.

For the lists, I expose WorkspaceToolbars, WorkspacePopMenus and DockableWindows as views created on each access. They are XmlIgnore'd so the serializer never sees them. I use views rather than replacing the underlying ArrayLists because the reader and writer still depend on those lists. Adds and removes go through to the roots, adds set the element's parent, and both mark the CUI dirty. Tests should check three things: a round trip keeps DefaultWorkspace, the attribute is absent when the flag is false, and a change made through a view dirties the file.